The processor ping helper still logs through the old static helper calls that take the logger as an argument, unlike the activation steps being moved to calling methods on the logger itself. It should log the same retry and error messages the same way.

Today PingAllProcsInSystem logs a per-processor retry line through LogInformation(Log, …) and, in its outer catch, passes any exception to LogError(Log, ex). Log is a static ILogger<LogT> taken from BelridorLogging<LogT>.Log. Nothing in this class declares LogT, and I suspect it comes from somewhere that is going away. I'll declare a private nested LogT so the logger category stays local to PipelineHelper. I'm keeping the existing Log property rather than switching to the class's own type, because a static class cannot be a generic type argument.

I'll switch both calls to Log.LogInformation and Log.LogError. The message template and the {IPAddress} argument stay exactly the same. Log.LogError(ex) with only an exception needs an overload for that form, and the standard extensions don't provide one, so I still need to check that a project-level extension supplies it. The other pipeline steps are getting the same treatment. A test should confirm that a thrown exception is still logged at error level and the retry message keeps its template.